The agent's action names no longer say what the actions do. "GoToCenter" actually sends the creature to the coordinates in the agent's jewel target. "TurnLeft" only nudges the heading by a small fixed step. The names also mix naming styles with the rest of the action set.

Anyone reading the dispatch code or the agent's decision logic gets a wrong idea of the behaviour. The action names should describe each action accurately and follow one consistent style. What each action does in the world must stay exactly the same.

When the world server is connected, the dispatch switches on externalAction. DoNothing does nothing. TurnLeft adds about pi/1000 to prad, wraps the result into -pi to pi and calls SendSetAngle with zero wheel speeds. DoForward keeps prad and sets both wheel speeds to 2.0. GoToCenter calls SendSetGoTo with agent.param[0] and agent.param[1]. GoFood goes to param_food and sends SendEatIt once param_food[2] is under 25.0. SackIt calls SendSackIt on SackItItem. The problem is only the names, so I rename the enum members to uppercase descriptive ones: DO_NOTHING, ROTATE_CLOCKWISE, GO_AHEAD, GO_TO_JEWEL, GO_TO_FOOD and SACK_IT. No arm's body changes.

I could keep the old names and add comments, but the misleading names would still appear everywhere the actions are chosen, so renaming is the better fix. The ClarionAgentActionType definition and every place that creates these values, probably where the Clarion agent sets up its output actions, must change in the same step or the build breaks. If any code relies on the member names as strings, through ToString or serialization, that behaviour changes too and needs a look. The comment on the rotate arm still says "left turn" while the new name says clockwise. I need to check which way a positive heading step turns in the world's frame and make the comment and the name agree. A test should confirm that each renamed action still sends the same world server command with the same arguments, including the wrap and the under-25.0 eat condition.